In the monitor's data provider form, the list of items ignores the query written in its XML query editor. Items come back in whatever order the provider gives them, not as the editor's text and sort ask. Listing should follow that query so a user can see exactly what it selects.

Right now the form builds an XmlVarDocument from m_xmlQuery.OuterXml and then passes a bare new Query() to m_dataProvider.SelectItems. The editor's contents never reach the provider, so the text filter and the sort order are dropped. The fix is to read Query/Text and Query/Sort from that document, with empty strings as defaults, and build the Query from them. Once the elements are actually read, some of the default query XML is wrong. RadioSources puts "Name ASC" inside Text and leaves Sort empty, so I move it into Sort. ChangeDynamicDisplayMenu puts "ViewBySongs" straight under Query, so I wrap it in a Text element. The other providers' defaults probably need a look for the same shape.

For the test I add two music tracks to a MusicRepository, Zulu first and Alpha second. Then I open a DataProviderForm over the MusicTracks provider and find m_listItemCollection. Its default query sorts tracks by name, so "Alpha" must be the first row in subitem 1. Without the fix, the tracks would likely keep the order they were added in.